The playfield module no longer builds against the shared MVC and assertion layer, which has moved to new, more explicit method names for registering and removing model proxies and for null assertions. The module still uses the old calls and imports a namespace it should no longer depend on. It needs to match the current API so the project compiles again and reads like the other modules and mediators. While it is being updated, the trust-account clearing method should get a name that says what it does, and the module's lock object should be reachable by collaborators in the same assembly.

Right now the playfield module's constructor creates a PlayfieldProxy and registers it with `ModelHandler.Register`. Its teardown removes the proxy with `ModelHandler.Remove<PlayfieldProxy>`. The three offer handlers, for harvest-building produce, tile-object widgets and widget removal, guard their arguments with `Assertion.IsNotNull` and pass the matching Locale message. The file also has `using FSP;`. The other modules and mediators in the codebase are moving to `RegisterModelProxy` and `RemoveModelProxy<T>` on the model handler. The Unity view module, for example, is switching from `RegisterProxy`/`RemoveProxy` to these names. So this file is out of step with the handler it calls.

The fix is to follow the new names, not to add local shims or extension methods that keep the old ones alive. A shim would leave two spellings for the same operation, and the rest of the code is clearly converging on one. Registration becomes `RegisterModelProxy(PlayfieldProxy)` and removal becomes `RemoveModelProxy<PlayfieldProxy>()`. The null guards become `Assertion.AssertNotNull`, with the same arguments and the same Locale keys, so the failure messages stay as they are. Once the assertion calls no longer need it, I drop the `FSP` import. I still need to check which namespace `Assertion` resolves from afterwards, probably one of the remaining usings such as Common.Mvc. If it turns out `FSP` still supplies something here, the import has to stay.

`TileObjectCannotReplace` is misleading. Its body does not test whether a tile object can be replaced. It sends a `PlayerTrustAccountClearNotification` whose `ParentItem` is the given item, which ends whatever is pending against that object's trust account. I'm renaming it `StopOffer` and leaving the body alone. The summary above it still describes clearing the trust account, which remains accurate. Every caller of the old name, probably the offer commands in Life.Controller.Commands, has to be updated in the same pass. I'll search the project for the old name so nothing is left behind.

`syncRoot` goes from private to internal. The likely reason is that a command or behaviour in the same assembly needs to lock on the same object the module already uses, instead of creating its own lock and racing the module. Internal is the narrowest visibility that allows this, and it keeps the lock out of the public surface. I'll look at which caller needs it and make sure it locks on this exact field, not on the module instance or the proxy. Otherwise the two code paths would not exclude each other.

Edge cases are few, because behaviour should not change. Teardown order stays as it is: the notification IDs are unregistered first and the proxy is removed last. The guards still run before any other work in each method. In the produce path, the null check on `parentHarvestBuildingItem` still runs before `producer` falls back to it, so that fallback can never pick up a null. Anything else in the project that uses `Register`/`Remove` on the model handler or `Assertion.IsNotNull` will break the build in the same way and needs the same treatment.

Tests should cover these points. Constructing the module registers a PlayfieldProxy that can then be retrieved, and disposing it removes that proxy. Each offer handler still throws for a null argument and carries the same Locale message as before. `StopOffer` sends exactly one `PlayerTrustAccountClearNotification` whose `ParentItem` is the item passed in.